When a new project opens the speaker settings screen, the surface speaker and subwoofer model pickers have no model to show, because the new project has none of those. The code below that fills their layout choices needs a selected model, so the screen breaks or shows nothing usable. The pickers should fall back to the first model in the list.

The screen fills cmbSurfaceId and cmbSubwooferId from the model lists. It then sets SelectedIndex from IndexOfCurrentModel() on SurfaceSpeaker and Subwoofer. In a new project, where AUTO lays ceiling speakers only, no surface speaker or subwoofer model is chosen, so that call returns -1. Setting -1 leaves the combo box with no selection. The code right after it reads LayoutTexts and LayoutTypeH to fill the pattern and height controls, and those expect a model to be in place. Clamping the index with Math.Max(0, …) picks the first model when there is none and leaves a real index untouched. The alternative is to skip the layout setup when nothing is selected, but then those controls would stay empty. I'll add a comment explaining the fallback.

Setting SelectedIndex probably fires the selection handler, which assigns that model to the genre. That is fine, since the layout code needs a model anyway. It is worth checking that this doesn't make a type count as in use when it isn't. A test should open a new project, go through the inputs, and check that both pickers sit at index 0 with their layout controls filled.